Raid milestones do not start over after Odin's rest. Once the rest moves the session origin, the next session's first raid should count as raid one again. Instead, the count carries over from the earlier session, so milestone behaviour goes wrong. One example is the "Seconda incursione" announcement appearing when it should not. Each session should count its raids from one.

When Odin's rest begins, the reset code clears the pending raids, permits, the running raid, raid locks, music timers and the cooldown table. It also moves nextSpawn and nextPatrol to sessionOrigin. It does not clear the cadence table, which probably holds the per-session raid count that milestones are derived from. That count survives the rest, so the first scheduled raid of the new session is logged and announced as a later one. The fix is to clear cadence in the same place that clears cooldown, so all per-session raid state resets together. Adjusting the count only at lookup time relative to sessionOrigin would spread the reset logic around.

The test should call BeginOdinRest through reflection twice, in cycles 1 and 2, with god mode on. After each rest it runs the world until the session's scheduled raid logs "Raid session progression: count=", with a bounded number of steps. It then asserts that the number of "count=1 milestone=0" entries equals the cycle number. Finally it asserts that "Seconda incursione" never shows up, which proves the second session did not continue the first session's count.